On Mono, the toolbar of the line chart window (f_graflin) draws the two date pickers on top of the period combo box (combo2). Users cannot see or use the period selector next to the dates. The dates and the period choice should each have their own room in the toolbar.

The f_graflin initialisation sets t_data1 to six months back and t_data2 to now, and fills combo2 with periods such as "1 Mese". The date pickers sit in the ToolStrip beside separators. On Mono, a ToolStripSeparator is laid out at its own width whatever AutoSize says, so the space the layout expects next to the pickers never appears and the pickers end up on top of combo2. The fix I intend is Mono only. When Type.GetType("Mono.Runtime") is present, I give ToolStripSeparator9 and ToolStripSeparator10 wide horizontal margins so they hold the room. That leaves the Windows layout alone, and I avoid restructuring the toolbar or hosting the pickers differently.

The test opens the window with a title that has prices. It gets combo2's bounds in screen coordinates from ToolStrip1. It then asserts that neither picker's screen rectangle intersects them, naming the picker in the failure message, and closes the window.